When the waiting-ring window closes while a pseudo-modal dialog is still open, the main window becomes enabled again. The user can then click the main window behind the dialog and break its modal behavior. The main window should stay disabled for as long as such a dialog is open.

CloseWaitingRingWindow deactivates the WaitingRing, restores the owner's IsEnabled to mainWindowWasEnabled, and closes the window. That saved value describes the main window's state when the ring appeared. If a pseudo-modal dialog opens while the ring is showing, closing the ring re-enables the owner, even though the dialog still expects it to stay disabled. The code tracks the open dialog in pseudoModalDialog, so the restore only needs to also require that field to be null. Reordering the open and close calls at every call site would be more fragile than checking state here. I also update the summary comment to say the owner stays disabled while a dialog is open.

I still need to check that whatever closes pseudoModalDialog re-enables the main window itself. Otherwise the window could stay disabled after both the ring and the dialog are gone. A test should open the ring, open a pseudo-modal dialog, close the ring, and assert the owner is still disabled. It should then close the dialog and assert the owner is enabled again. A second case with no dialog should confirm the previous restore behavior is unchanged.